A few small helpers in the Solitaire namespace store a string in a temporary local and then return it on the next line. This is noise that hurts readability. The code should return the expressions directly, and the output must stay exactly the same.

MakeDisplayString returns deviceName when userName is null or empty. Otherwise it builds userName plus a newline plus deviceName into a local called result and returns that local. MakeLastSyncTime converts meta.LastSyncTime with the invariant culture, moves it to local time, and formats it as "MM/dd/yyyy\nHH:mm:ss". That string also passes through a local before being returned. Neither local is read anywhere else, so I can return the expression directly.

This is part of a wider cleanup that drops redundant expressions. Elsewhere the same cleanup drops explicit casts like (DeckId) and (bool) that were probably applied implicitly anyway. Here I keep the early return, the culture argument, the ToLocalTime call and the format string untouched, so the behavior cannot move. A test, if one is wanted, should pin two things: an empty userName yields deviceName alone, and a known LastSyncTime yields the same formatted two-line string as before.